Clicking the clear button (Button6) does nothing: the picture box is not wiped and the inputs keep their values. Also, the form's drawing surface is never set up when the form loads. Clearing should erase the drawing and restore the default inputs, so a fresh calculation can start.

In VB.NET, a sub named like an event handler is not wired to anything unless it carries a Handles clause or is hooked up with AddHandler. Form_Load is never called, so g is never assigned from PictureBox1.CreateGraphics. Button6_Click is a plain method with the right signature but no subscription, so the clear button is inert. The fix is to add Handles MyBase.Load and Handles Button6.Click. That is the usual VB style. Wiring them in the designer with AddHandler would also work, but it would move the intent away from the handlers. Once Form_Load runs, g exists before any button uses it. Otherwise g.Clear in Button6 would probably fail on a null reference. I still need to check whether the other click handlers already have Handles clauses.

The test should click Button6 first, on a form that has not drawn yet, so that g must already come from load. Then it fills the inputs, draws with Button1 and checks that blue pixels appear. Next it sets every input to another value and clicks Button6 again. It should assert that the box has no blue pixels left. It should also assert the defaults: 5, 5, 25, 20, 1200, 900, 0, 1, and a single space for Depth and the five heights.